When the paper size changes and parts are relocated, the host form keeps its own copy of the previous page size separately from the page view. The two can fall out of step, so relocation may start from a stale size. The form should read the previous size from the page view.

Right now UpdatePageSize keeps a private _pageSize field. When relocate is true it takes that field as the old size, then overwrites the field with Drawing.ToOutputUnit of the paper unit and size before calling _pageView.SetPageSize. This means two places hold a "current page size": the form's field and the page view. The field only changes inside this method. Anything else that resizes the page view makes it stale, and it starts out as SizeD.Empty. The page view already exposes PageSize, so I can read the old size from it just before calling SetPageSize, and the cached field goes away.

I have to confirm that _pageView.PageSize is in the same output unit the field used. I also have to confirm that it still holds the previous value at the moment I read it, since SetPageSize has not run yet. I need to check whether landscape orientation is already folded into PageSize, which would make the old-size semantics differ. The field has no other users that I need to keep. A test should change the paper size with relocation on, then check that parts move relative to the page view's actual previous size.